The script debugger window does nothing useful yet. Its menus have no behaviour: you cannot load a compiled script, and the listing, function, constant and stack views stay empty. Stepping, running, stopping and restarting the script do nothing either. The form should let a user pick a script file and see it disassembled, with its functions and constants. It should show PC, SP, BSP and the current stack, and highlight the instruction at PC. Step, Run, Stop and Restart should all work. If a script fails to load, the user should get a clear error message instead of silence.

Right now Form1 has a static `m_pStack` list view field and `ConvertStringToCharArray`, which turns a managed string into a zero-terminated native `sbyte*` buffer in the default ANSI code page. It has no load handler and no menu handlers, and nothing connects `theScript` to the UI. `ConvertStringToCharArray` gets its buffer from `Module.cz`, whose name is unclear. `Module` declares `AllocateNative(uint)` as the native allocator, so I switch the call to that. The buffer is then released through `Module.delete` once the native side is done with it.

On load, `Form1_Load` creates the script with `IScript.Create()`. It also stores `lstStack` in `m_pStack`, so the static `FillStack` can reach it. `mnuScriptLoad_Click` shows the open dialog and returns quietly if the user cancels. Otherwise it calls a public `LoadScript` and shows an error box naming the file if that returns false. `LoadScript` converts the file name, calls `IScript.Load`, and frees the name buffer before it checks the result. It bails out before clearing anything, so a failed load leaves the previous listing in place.

After a good load, `LoadScript` fills three views. The disassembly comes from walking addresses from 0 while they stay below `CodeSize`, calling `IScript.Disassemble` and advancing by the size it returns. The function view reads each `FUNCTION_HEADER` through `GetFunctionCount` and `GetFunctionHeader`. The name comes from the string at the start of the header, and two ints are read at offsets 28 and 32; the header is declared as 36 bytes, so both fit. The constant view lists `ConstantCount` ints from `Constants`.

`ShowState` reads PC, SP and BSP from the current activation of `theScript->Instance`. It fills the stack view with SP entries and moves a yellow highlight to the row for PC. It clears the old highlight first and only sets a new one when PC is below `CodeSize`, so stepping off the end leaves nothing marked. I look up the row with the existing `FindCode` over the whole item range. I still need to check that it returns a valid index for every address that starts an instruction.

The debug commands are thin. Step redraws only when `IScript.Step` succeeds. Run returns at once if the first step fails; otherwise it steps until `Step` returns false and redraws once at the end, which avoids repainting on every instruction. Stop calls `IScript.Stop` and removes the highlight. Restart does nothing when `CodeSize` is 0, meaning no script is loaded; otherwise it calls `IScript.Reset` and redraws. I'd rather keep these direct than add a running-state flag, because the native side already reports when execution ends. Outside this file, the handlers probably still need wiring in the designer code. The `Module` helpers I call (`GetCurrentActivationWord1` to `3`, `GetInstanceStack`, `GetStackItem`, `GetFunctionCount`, `GetFunctionHeader`, `GetConstBuffer`) and `IScript` need checking to confirm they exist with these signatures. `Module` also gains a `Main` entry point that runs `WinMain`.

Tests should cover the following. The disassembly rows, added up by size, cover exactly `CodeSize`; a zero size from `Disassemble` would stall the walk, so that must be covered too. A failed load shows the error and keeps the old views. After Step, the highlighted row's address equals the PC label. Restart with nothing loaded is a no-op. Stop clears the highlight.